The point meter in a module does not start over when the player retries. Its text reads "0/10" again after the retry, but the first point scored then shows the old count plus one instead of "1/10". Progress from the failed attempt carries into the new one, so the bar and the number look wrong, and any logic that depends on the count may misbehave. Every fresh start of the meter, including a retry, should count from zero. While in this area, the module-screen tests should also cover the rewards count and the manual-only toggle.

Point_Meter_Script.Init sets Max_Meter, writes "0/" plus the max into Meter_Text, and collapses the bar's anchorMax to zero. It never touches Current_Meter, though. The display looks reset while the internal count still holds the previous attempt's value. Change probably adds its delta to Current_Meter and redraws the text from it. So once the player retries, the first Change undoes the visual reset and shows the stale total. That fits the symptom exactly: correct before any point, wrong right after the first one.

I could clear the counter in the retry path of whichever caller restarts the level. But Init is where the meter's state is defined, and it already resets the text and the bar. Resetting Current_Meter to 0 there keeps the three pieces of state consistent for every caller, not only the retry button. It also stops a future caller from hitting the same trap. This is a one-line fix, and it matches the comment that says the display starts at "0/max" before any Change.

As for edge cases, Init may be called with a different max the second time. Resetting the count stays correct then too, since nothing from the earlier run should survive. Calling Init twice with no Change between them does no harm.

The regression test should pin down the sequence Init(10), Change(1), Init(10). After it, the text must read "0/10", and one further Change(1) must give "1/10". The second assertion is what actually catches the bug, because the first one already passes today. The meter's game object needs an Animator added, because Change probably drives an animation and would fail without one.

I'm also tightening the neighbouring module-screen tests. The screen test now marks the entry two positions after "Reussite_02" in p.reussites as "true", calls Set_reussites, and asserts that Nbr_recompenses shows "1". The level-speed test builds a Mode_auto_Only object and checks it ends up inactive. The end-window time assertion should build its expected string from Localisation.txt for Abrv_Minutes and Abrv_Secondes, not hard-code the raw key text, so it holds whatever the localisation table contains. The Profil helper stops setting last_modules explicitly. I still need to confirm that the Empty_Profil data gives a usable default for it.